The spring level test class is hard to read. Generic lists and LINQ calls are spelled out with full namespaces everywhere. One test builds a draggable food item by hand even though the class already has a shorthand for that. The Level 11 test also does an extra tap and count check after the tiger appears, just before it checks how long the result takes to arrive. That check does not belong to what the test is about and may upset the timing. I want the file tidied so the tests read plainly, and the Level 11 test should check only its intended behaviour.

Right now the test class writes every list as System.Collections.Generic.List. Two locals, pictures and pair, are built as new System.Collections.Generic.List, as are m.gos, m.houses, m.xlist and animationClipName. The same long form appears in the return type of Couplets, the parameter of Hang, and the local in Level9ShowsItsPictureFirst. The SpeakDialog helper builds msgList through nested static calls to System.Linq.Enumerable.ToList and Enumerable.Select. None of this is wrong, but it is noise. Adding using directives for System.Collections.Generic and System.Linq lets every one of those read as plain List. It also lets the dialog line become lines.Select(...).ToList(), which reads in the order the data flows. Behaviour does not change. Before relying on that, I need to check that no other type called List is already in scope through the existing using directives for UnityEngine, UnityEngine.Events and UnityEngine.EventSystems. Otherwise the short name would be ambiguous or resolve to the wrong type. I believe none of them defines one, but the compiler will confirm it.

I could have added an alias for just the list type instead of the whole namespace. But the LINQ cleanup needs System.Linq imported anyway for the extension methods, so two normal using lines are the simplest and most conventional choice.

In the Level 4 cat test, the food item is built with Add<EquiptNode> on a sprite. That code sets inBagOnStart to true, sets equiptType to UIDrag, and adds a Use callback for the cat with Victory0 and "cat_eat". The class already has a Node helper used elsewhere for exactly this pattern. I will call Node("food", -6, 3, EquiptType.UIDrag, true, Use(...)) instead. Before switching, I need to check Node's parameter order: the boolean must land on inBagOnStart, and the callback must go into callbackDataList. I also need to confirm it returns the EquiptNode itself. The next line reads food.currCallbackData.onclikEvent, so the returned node must be the same kind of component with its current callback data set up the way the hand-written version did. If Node does anything extra, such as different sprite sizing, I will have to judge whether that matters for the drag onto the cat at 5.4, -2.

The Level 11 change is the only one that affects behaviour. After cutting the pieces, the test asserts that fu and snow are inactive and tiger is active. Then it taps cuts[0] again and asserts currentCount is 40, and only after that runs 2.5 seconds and expects the result to still be Playing, then 0.6 more. That extra tap mixes a counter check into what is really a timing check on when the level ends. If Tap advances the engine, which it probably does, it also moves the start of the 2.5-second window. I am dropping the tap and the count assertion so that the Run calls are measured straight from the moment the tiger shows.

Nothing outside this file needs to change. The helpers and level types all stay as they are. Apart from the Level 11 tap, the test bodies keep the same setup values and assertions.

A build of the test project is the first guard for the using change. Running the suite then has to pin down three things. The Level 4 food test must still win when the food is dragged onto the cat and must still hide the dish through HideDish. Level 11 must still report Playing after 2.5 seconds and reach its result after the further 0.6. Couplets and Hang must still drive Level 7 and Level 9 as before.